Holding Escape on a menu screen makes it fire "back" twice, once when the key goes down and again when it comes up. From the challenges screen, one press goes back to the main menu and the release then backs out of the main menu as well, which can quit the game. A single Escape press, however long it is held, should go back exactly one step. A run started at an unlocked wave 13 should also be covered, checking that the ship starts with every weapon available at upgrade level 2.

In `Controller`, `PushedSelect` fires back when `menu_back==-1` or when `Input.GetKeyDown(KeyCode.Escape)` is true. The per-frame input update raises `menu_back` while either `kc_gp_back` or Escape is held. The `else if(menu_back>0)` branch then probably turns the release into -1. So Escape counts twice: its down edge fires through `GetKeyDown`, and its release fires through `menu_back`. On the challenges screen the second back lands on the main menu, whose back option probably quits. My fix is to take Escape out of the `GetKey` branch, so that only the gamepad back button drives `menu_back` and sets `using_menu`. Escape is then read only on its press. I could keep the release and drop `GetKeyDown` instead, but the pause behaviour expects Escape to act on the way down, and the release must leave the pause menu up. So the press edge is the one to keep. The comment in `PushedSelect` needs rewording to match.

The test should drive the menu down to CHALLENGES and select it with JoystickButton0. It then holds Escape for about thirty frames. It should pin down two things: `Application.quitRequested` stays false, and the state ends at `GS_MAIN_MENU`. Alongside it, I add the wave-13 start test. It checks `wave_num`, a `weapon_upgrade` of six 2s and a `weapon_count` of 6.